Several local variable names in the main dashboard client code are misleading or misspelled, and that makes the logic harder to follow. The boolean returned by the orphan-pool check is named as if it meant a missing configuration file, while the by-ref flag carries a different name. Two locals shadow class fields (_wd and m_status), and there are typos such as "Opperation" and "Objaects". The names should be cleaned up so they say what the values mean and no longer shadow fields, with no change in behavior. Comments that describe these variables should be brought in line too.

In the backup-drive branch, the code calls OPC_SIMReg.FoundOrphanPoolMismatch with the backup drive, true to scan orphan pools, and a ref bool. The return value goes into configFileMissing, and the ref argument is a local named orphanPoolMismatch. The comment below it talks about a missing configuration file, but the comment inside the if block says this volume has an orphan pool that does not match a SIM volume. So the return value is the mismatch result, and the names and comment have it wrong. I will rename the returned value to orphanPoolMismatch. The ref argument probably tells the caller whether recovery is allowed, so I will call it allowRecover. That guess is based on how it is used later in the method, which I still need to check. The logic of the condition and the first two arguments stay as they are, and I will reword the comment to talk about the orphan pool mismatch.

Two locals shadow fields. The local WaitDialog named _wd has the same name as the _wd field, and the comment next to it warns that the two are separate. In the status handler, the local m_status hides the m_status field. That is even more misleading, because ProcessStatusUpdateWorker assigns the field while this code only reads the cast statusInfo[0]. I will rename them to waitDialog and status and change that comment so it no longer talks about hiding. A comment that has to explain the shadowing is a sign the name is wrong; renaming is better than keeping the comment.

The rest are spelling fixes: didCancelOpperation becomes didCancelOperation in CancelOperation, and statusObjaects becomes statusObjects in ProcessStatusUpdate. All of these are method-local, so nothing outside the methods is affected. I will rename every use inside each scope, including the return statement and the argument passed to ProcessStatusUpdateWorker.

The edge case to watch is a rename that accidentally captures a field. Inside the status block, each later use that meant the local must now say status and not m_status, or it would silently read the field. The same applies to _wd in the wait-dialog block. The new names waitDialog, status and allowRecover must not clash with other locals or fields in those scopes. The code should compile cleanly and give no new shadowing warnings.

Behavior should not change at all. The useful checks are that the orphan-pool mismatch still sends the user back to configuration for the chosen drive, and that a status of CdpServiceState.Unknown still goes through MainSwitch(CdpAction.MainDash). The existing dashboard tests, or a manual run through these paths, should cover both.